The constructor guards across the datum, grid, datum-calc and base object classes use a flag named bInit, and the e2 setter in gtCustomDatum keeps its value in a local called dbl. Neither name says what it holds. These should be renamed so a reader can tell at a glance what each one means. Behaviour must stay exactly as it is.

Each constructor in gtCustomDatum, covering both the default and the copy constructor, sets a local bInit to false, fills in the fields inside a try, and sets bInit to true at the end. The finally block then calls __dtor() if the flag is still false. The name bInit reads like "is initialised" or like a reference to some init routine. What it actually records is whether the constructor body reached its last line. I'm renaming it to ctor_completed and doing the same in gtCustomGrid, gtDatumCalc and gtObject, so the one pattern has one name everywhere. In the e2 setter, dbl holds the absolute value of v before it is stored in m_e2, so abs_e2 says that directly. I'm keeping the if/else and the negation as they are and not switching to Math.Abs. This is a rename only, and swapping in a library call could change how edge values such as -0.0 or NaN come out.

The gtObject comment that mentions bInit needs updating to match. The class summary says the count starts in m_init, while the constructors shown set m_refcnt = 1, so that should say "the constructors". Nothing observable changes. The existing tests should still pass, and they should check that m_e2 comes out non-negative when the setter is given a negative value.